The device baud rate dropdown shows the wrong value, or nothing, for rates above 25500 such as 115200. Rates like 9600 display correctly. The tool should show the baud rate the device actually stores, so users can check and change it reliably.

The device keeps its baud rate divided by 100 as a 16-bit value. The low byte is read with GET_CFG(0x2AFF) and the high byte with GET_CFG(0x2BFF). The current code multiplies the high byte by 8 and the low byte by 100, then adds them. That works only while the high byte is 0, as in the 9600 case (96 and 0). For 115200 the stored value is 1152, which is a low byte of 0x80 and a high byte of 0x04. The current formula gives 4*8 + 128*100 = 12832. That is not in the list, so IndexOf returns -1 and nothing is selected.

The fix is to put the two bytes together as high<<8 plus low, then multiply the whole value by 100. GET_CFG with a 0xFF mask returns the full byte, and the shift works in int, so there is no overflow. I will update the example comment to match. Any rate the device stores that is still missing from the list will still leave the dropdown empty. The code that writes the baud rate back probably splits it the same way, and I still need to check that it does. A test should check that 96/0 gives 9600 and 0x80/0x04 gives 115200.